In the code that turns a multi-database backup task into per-database backup rows, both the update branch and the add branch hold the per-database request in a variable called `request2`. The name says nothing about what it holds, and it sits right next to the original `request`, so the loop is harder to read and easy to misread. I want a descriptive name, with behaviour left exactly as it is.

For each database name, the loop checks whether `multiDbTask.BackupTasks` already has a row with that name. If it does, it builds a per-database request with `request.CreateSingleDbBackupRequest(databaseName, isSystemDatabase)`. It copies the server name from `ServerInfoSqlServer` when that is set, calls `UpdateBackupTask`, and collects the existing row's id. If it does not, it builds the same kind of request, passes it to `AddBackupTask`, and collects the returned id. Both branches call the local `request2`, which hides that it is the single-database form of `request`. I'll rename it `singleDbBackupRequest`, after the factory method that produces it. Each branch declares its own local, so I rename both declarations and every use within each scope. No other file touches this local.

I'm not going to pull the shared creation call out above the `if`, even though both branches start with it. The add branch never sets `ServerName`, so merging them might later tempt someone to change that on purpose or by accident. This is meant to be a pure rename. The `Single(...)` lookup and its comment about duplicate rows stay as they are, and so does `backupTaskId.Value`. No new test is needed; the existing tests for updating and adding per-database tasks should pass without any change.